The statistic-retrieval action routes the statistic value through a conversion to int, and its comment warns that out-of-range values throw. The value should go straight into the FsmInt, and the comment should describe only the version conversion, which can actually overflow.

Right now the action fills `value` from `System.Convert.ToInt32(retrieveStatisticValue.Value)`. It fills `version` the same way from `retrieveStatisticValue.Version`. The comment says any out-of-range value throws an `OverflowException`. `StatisticValue.Value` is probably already an int, which is what `FsmInt` holds, so that conversion does nothing. The overflow warning is then wrong for the value and only fits the version, which is probably an unsigned type. I will assign `retrieveStatisticValue.Value` directly and keep `Convert.ToInt32` on `Version`. A plain cast would wrap a large version silently, and a throw is better than a wrong version number.

A sibling action has the same block, so its comment and assignment need the same edit. Virtual-currency ints elsewhere probably carry the same redundant conversion and deserve a look. A test should check that the value passes through unchanged, including negative numbers and `int.MinValue`/`int.MaxValue`. It should also check that a version above `int.MaxValue` still throws `OverflowException`.